Several source comments still carry issue-tracker numbers, such as "#6473" and "#1716" in SeqFriend's update handling and "#35567" in the search-button handler. These references mean nothing to someone reading the code. Strip the numbers from the comments so each comment explains only the code it sits on, with no change in behaviour.

In SeqFriend, the block that calls OnClickMap when the Android back button is pressed is commented "Android Back Button #6473". The guard that stops input while the chat or sort button is disabled carries "#1716" in its Japanese comment. The friend-search handler has a similar comment, ending in "#35567", above the check that rejects the player's own open_id. These numbers point to an external tracker and tell a reader nothing about the code. I'll remove only the numbers and keep each comment's wording, so the explanations stay.

The conditions, the isPanel protection, and the dialog logic stay exactly as they are. This is a comment-only edit, so no test targets it. A build that still compiles is enough. Other files probably carry similar ticket references, and a search for "#" followed by digits in comments would find them.